Moving an ingredient up or down in the recipe grid does not reorder the recipe currently being edited. The move handlers still work through the application's main instance rather than the recipe the form holds. When a row is moved, the ingredients of the open recipe should swap places, that recipe should be flagged as needing a save, and the totals should recalculate.

Right now the up and down handlers check the index against MainInstance.ingredients, set MainInstance.NeedSave, and swap entries in MainInstance.ingredients. Other handlers in this area, such as the summary text box and the min/max reset, still work on eaz, its ingredients and its NeedSave, not on etn. So the move buttons are not the only place still tied to the old state. They would then edit a list that is not the recipe on screen. ReCalc and the grid refresh would show no change, and the open recipe would never be marked as needing a save. I'll point these handlers at etn.Ingredients and etn.NeedSave the same way. That is better than keeping a global alias in step with whichever recipe is active.

The bound checks keep their shape. Moving up needs idx of at least 1 and below etn.Ingredients.Count. Moving down needs idx of at least 0 and below Count - 1. The earlier guard against the grid's trailing rows (idx >= Rows.Count - 2) stays in place. I still need to check whether any other code reads MainInstance.ingredients and expects it to change. A test should move a middle ingredient up and then down in an open recipe. It should check that the order of etn.Ingredients changes, that NeedSave becomes true, and that a move at the first or last row leaves the order as it was.